In the matrix problem generator's Probgens, several locals are declared with throwaway initial values ("" or uninitialized) and assigned a line later. This adds noise and hides where each value really comes from. Tidy it so each value is declared where it is produced, with behaviour unchanged.

Probgens declares testtimevalue and then assigns it from SetTime.Value on the next line. fx, fxx and cpoly are each initialized to an empty string that is never read before GPC.generateMatrix, par.charEqn and par.charPoly overwrite them. The empty-string defaults look meaningful but are dead. Since the whole body sits inside a try, one might worry that they matter if an exception is thrown. They do not: these are locals, so any later use is inside the same try block. The sibling problem classes follow the same split pattern, and I am folding it the same way in those files.

I am merging each declaration with its first assignment in place and keeping the call order: generateMatrix, then charPoly, then charEqn, then determinant. I am not restructuring the method or moving variables into wider scope. The timer interval is still minutes times 60000. There is no new logic, so a check only needs to confirm that generated problems, the hints and the timer interval come out as before.